The verification suite never exercises some failure paths, so a regression in them would go unnoticed. Two gaps matter most. Programming from an image file that does not exist should fail cleanly on both USB and HID with the expected result line and error message. A register script that loads itself, or that has a row with no value, should stop parsing at that row and report the failure.

The test class already covers erasing and programming over USB and HID, and it checks `AscReader().LoadString` on a well-formed script, which is then turned into initial flash commands by `AscStringListToFlashFunc`. What nobody checks is the program job when the image path does not resolve. I plan to build the job with the existing `Program(0, path)` helper on a file that does not exist and run it through both `RunUsb` and `RunHid` in one loop. Each log must end with "FAIL (0x04000000)", and `errMsg` must read "|ERR FlashProgram ", trailing space included. Those are the exact values the test pins. I could write two separate facts, but one loop keeps the two transports lined up.

For the script cases I keep to the fixture directory and the existing `parseOk` variable rather than adding a new fact. A script that runs `LD` on itself must keep only the rows read before that line, here a first row of just "0B", and must clear `parseOk`. A row holding only a register must come back with the earlier value, "01", in the second slot and also clear `parseOk`. The sibling test classes probably need the same two cases, each using its own loader.